In the candidates form, values kept from the previous entry are not properly carried into the next new candidate. The saved centre does not come back in the centre list, and for type 3 exams the diploma option comes back empty. Separately, when a search narrows the list to one existing candidate, putting the cursor in the first-name box fills in the defaults over that candidate's own centre and options. Carried-over values should reappear when adding. Defaults should be filled only when a new candidate is being added, never on a candidate already saved.

The save step for type 3 reads opDiplomeComboBox.SelectedValue into Sautre, and restaurer writes it back the same way. That combo probably has no usable ValueMember, so SelectedValue probably gives Nothing or something that does not match on the way back. The diploma then never carries over. Reading and writing the Text on both sides keeps the saved value and the restored value in the same form. The centre fails in a similar way. Scentre holds the text taken in recup_Ncentre, but CentreComboBox's list holds centre numbers. Assigning a string to SelectedValue probably finds no matching item, so it needs to become a number first. I will use CInt(Scentre). A non-numeric Scentre would throw there, but restaurer already runs inside a Try.

PrenomTextBox_GotFocus only exits when CandidatBindingSource.Count is above one. Count follows the active filter, so after a search that leaves one existing candidate, focus falls through. It then sets CentreComboBox.SelectedValue to numCentre and the exam-type defaults on a saved row. The count check is meant to catch an empty list getting its first candidate. What it really needs to know is whether the user is adding, so I will also exit when etat_utilisateur is not "ajout". The LostFocus handler elsewhere uses the same count test and needs the matching "ajout" condition. Otherwise leaving the box undoes the fix.

Tests should check three things. After a search leaves one existing candidate, focusing and leaving the first-name box must not change that candidate's centre or options. A new candidate added after a previous one should get the saved centre selected. For an exam of type 3, the diploma option should come back in the combo's text. The test helper probably needs a way to open the form for a chosen exam type.